The UI code refers to frames through several overlapping enums: FrameId, FrameDefine, EFrameID and EGUIFrameID. The same screen ends up with different names in different files, such as HERO_INFORMATION_FRAME, WARRIOR_INFORMATION and EHeroInformationFrame. This makes it hard to tell which id a frame really uses, and easy to open or close the wrong frame. Every call that activates, deactivates, checks or fetches a frame should use one consistent set of frame ids. In the hero-choose handler, that means the choose and information frames are named the same way everywhere else in the project.

In this handler, the frame manager calls pass FrameId.HERO_CHOOSE_FRAME and FrameId.HERO_INFORMATION_FRAME, cast to int. These calls cover closing the chooser, closing both frames after a hero is placed for battle, closing the chooser after picking a hero for reset, and checking whether the information frame is open before refreshing it after a swap. Other handlers name the same information frame through FrameDefine.WARRIOR_INFORMATION, EFrameID.HeroInformationFrame and EGUIFrameID values. Having several vocabularies for one set of ids is the real problem. Nothing in the code stops two enums from drifting apart in their numeric values, so a cast int from the "wrong" enum could silently target another frame.

The project is settling on a single GUIFrameID enum. I could add aliases or keep the old enums as thin wrappers, but that keeps the duplication alive. So I'm rewriting each call site to GUIFrameID.HeroChooseFrame and GUIFrameID.HeroInformationFrame. I'm keeping the (int) casts, because this file already passes ints to DeActive and IsActive. Some other files pass the enum directly, and the manager probably has overloads for both forms, but I still need to confirm that. The control flow stays as it is: each branch deactivates the same frames in the same order, and the IsActive guard still decides whether HeroInformationFrame gets refreshed.

The mapping has to be checked name by name, not assumed to be one-to-one. In sibling files, some old names map to differently named frames; for example SILVA_CIVILIZATION becomes BigMapFrame. I need to confirm that GUIFrameID.HeroChooseFrame and GUIFrameID.HeroInformationFrame carry the ids these frames are actually registered under. Once no code references the old enums, they can probably go. A test should open the hero chooser in each OpenType mode and assert that it closes. It should also assert that the information frame closes on the battle-placement path and is refreshed after a swap only when it is already open.